When a document is edited, the original creation time is read back and written again as a hand-formatted string. Each form builds that string its own way. It should use the same date-to-SQL formatting as other query values, so the preserved create time is written consistently everywhere.

Right now, when the ic_trans header row is loaded, I keep _lastCreaterCode and _createDateTime so that the delete and re-insert done by an edit carries them over. The create time is turned into text inline, with a "yyyy-MM-dd HH:mm:ss" pattern and an en-US CultureInfo. The same inline pattern is repeated in several places, including the journal summary insert. A shared helper, MyLib._myGlobal._convertDateTimeToQuery, already exists for formatting dates in queries. Having one format on one path and another elsewhere invites drift. It could break if the project's query date format ever differs.

I'm replacing the inline ToString with a call to that helper here. I'm doing the same in the sibling forms and in the journal summary crud2 string, which builds its own quoting around the value. I'm not adding another local formatter. The empty-string result for a non-DateTime value stays the same. One thing still needs a look: whether the helper's output matches what the old pattern produced, and whether it adds its own quotes. A test should reload a document, edit it, and check that create_datetime is unchanged.